When the traversing camera takes its reference image, nothing is kept that shows what that reference looked like or what registration profile came from it. That makes alignment problems hard to diagnose. The reference image and its partial line averages should be saved as debug output whenever the reference is taken.

This constants class in AuxiliaryFunctions.IO already holds well-known file names, such as DefinitionUserSettingsFileName for the legacy nqUserSettings.xml, each with its own doc comment. When the traversing camera's reference is captured, it leaves no trace on disk. I want two fixed names: a bitmap for the reference image and a text file for the partial line averages computed from it. Defining them here, next to the other file names, is better than scattering string literals through the camera code. Any tool or test that looks for these files can then use the same name.

The rest of the work lies elsewhere. The code that takes the traverse camera reference needs to write both files, probably into whatever debug-image folder the project already uses. I still need to check where that folder is and whether debug saving is switched on by a setting. A test should check that after a reference is taken, both files exist under these names and that the text file holds the profile values.